The calculation classes don't agree on what to call the same unit. This one uses ScalarUnits.Number, MassPerVolumeUnits.kg_Per_m3, FactorUnits.Percent_0_100, TemperatureUnits.K and degF, and PerTemperatureUnits.PEr_degK. Its sibling calculations use Dimensionless, Unitless, bara, BarAbs and kg_m3. The unit enums now have one consistent set of member names, and every calculation should use those names so the library builds and reads the same way everywhere. Inputs, constants, outputs and the summary table must keep their current values and unit text.

This calculation covers API gravity and standard-density uncertainty. It declares its inputs, constants and outputs with unit enum members that only make sense locally. Scalars are tagged ScalarUnits.Number and the thermal expansion coefficient uses PerTemperatureUnits.PEr_degK. The T60 constant is built by converting 60 with TemperatureUnits.K and TemperatureUnits.degF and is stored in TemperatureUnits.K. Water density Rhow uses MassPerVolumeUnits.kg_Per_m3. The relative-uncertainty output U_stdenpc is a FactorUnits.Percent_0_100 value. The other calculation classes changing alongside this one each picked different spellings for the same concepts: Dimensionless or Unitless for scalars, bara or BarAbs for pressure, PerKelvin or perdegK for per-temperature.

The cause is naming, not arithmetic. The unit enums are being given one canonical member per unit: Scalar, Kelvin, Fahrenheit, Kgperm3 and PerCent. Old spellings like Number or kg_Per_m3 probably no longer resolve, so this file has to move to the new names or it won't compile. I want a pure mechanical rename here. Every AddInput, AddConstant and AddOutput call keeps its group, name, description, default value, uncertainty flag and unit-type object. Only the enum member changes.

I could add aliases for the old names in the enums and leave this file alone. That would keep the inconsistency the change is meant to remove, and each file would still read differently. Renaming at the call sites is the straightforward option. I'm also not touching the other oddities in the file, such as the doubled "Inputs" argument on some AddInput calls, the missing description on K0 through K2 in sibling files, and the (double)(double) casts in UpdateOutputTable. They're unrelated to unit naming and need their own look.

A few places need care because the unit feeds more than a label. UpdateOutputTable calls EnumHelper.GetDescription on the mass-per-volume member to build the unit suffix for row 6. It also indexes the U_stdenpc output with the factor unit to get a 0–100 figure for row 7, followed by " %". So MassPerVolumeUnits.Kgperm3 must carry the same Description text as the old member. FactorUnits.PerCent must mean the same 0–100 scaling as Percent_0_100, not a decimal fraction, or row 7 silently shifts by a factor of 100. For T60, I keep the argument order of the Convert call exactly as it is and only swap K→Kelvin and degF→Fahrenheit. The constant's value should be identical afterward. PerTemperatureUnits.Kelvin reads a bit oddly for a per-kelvin coefficient, but it's the canonical name for that unit and the value 0.001669 is unchanged.

Outside this file, the same rename has to land in every calculation class that references the old members. Some of those are changing together with this one. Further references in the rest of the project still need a search, including any UI or serialization code that may store enum names as strings. If saved files persist the member name instead of the numeric value, old projects would need a mapping. That's worth checking before relying on the rename.

Tests should pin down behaviour, not names. The default inputs should produce the same U_API60, U_API60std, U_stden and U_stdenpc values as before. The T60 constant should give the same numeric value as before the rename. The output table should produce the same unit suffix in row 6 and the same percent figure in row 7. A compile-level check that no old member names remain across the library is also worthwhile.